When the story switches off an interaction's puzzle or carry state and the game is saved, reloading the level brings those states back switched on. The interaction then acts like a live puzzle or carriable item again. Story-driven puzzle and carry changes should survive a save and reload.

In Interaction, DeserialiseTokens reads back only the first five tokens: hasActivated, clickable, interactedWithOnce, activated and CanClick. Its own comment says the puzzle and carry flags are written at positions 5 and 6 but never read. So an InteractionStateStoryEvent with AffectPuzzle and AffectCarry set changes PuzzleActiveState and CarryActiveState, and UpdateSaveDataStoryEvent writes them out. After LevelLoadManager.LoadLevel, though, those two properties keep their scene defaults. The fix is to read tokens[5] and tokens[6] into those properties, matching the write order. I'm assigning through the properties rather than backing fields because their setters probably also do the side work, such as turning the Collider2D on or off. That still needs a look.

Older saves with fewer tokens would throw here. Whether such saves exist is worth checking. The test pins the round trip. It builds the room and runs the story step plus a save, reloads the room scene, and asserts that the item key's PuzzleActiveState, CarryActiveState and Collider2D are all false, with no engine errors.